The parabolic fly-to movement traces the wrong path. Its position is computed from a 0..1 fraction used in place of seconds, so the arc is scaled rather than the real timed trajectory. Objects should follow the actual parabola given by their speeds, gravity and flight time.

Each tick adds deltaTime to m_CurrentFlyTime and computes flightProgress as m_CurrentFlyTime / m_TotalFlyTime, clamped to 0..1. That fraction then feeds straight into x = m_HorizontalSpeed * progress, y = m_VerticalSpeed * progress - 0.5 * m_Gravity * progress², and z = m_SpeedZ * progress. Those formulas expect seconds. Unless m_TotalFlyTime happens to be 1, the object only travels a scaled version of the intended arc, and gravity is scaled by the square of that factor. The existing comment even admits this.

I'll keep the clamped progress, because it still drives the FINISH/ING return. I'll derive t = flightProgress * m_TotalFlyTime and put t into all three formulas. Using m_CurrentFlyTime directly would overshoot on the final frame, while the clamp caps t at exactly m_TotalFlyTime, so the end point lands on the true apex/landing. The comment needs to change to match. A test should pin that at the end point equals m_StartPoint plus the speeds times m_TotalFlyTime, with the gravity term, for a non-unit flight time. Whoever sets the speeds probably already assumes seconds, but that still needs a look.